Generating the system analysis report can fail partway: a file, folder, msinfo32 or zip step throws inside the background work. When that happens the exception escapes the command with no record of it. Failures should be logged, and the output folder should not be opened in Explorer afterwards.

Right now the command builds outputFolder on the Desktop and awaits a Task.Run that creates the folder, gathers files, runs msinfo32 and zips the packages. It then calls ExplorerLauncher.Launch(outputFolder). Anything thrown inside that lambda comes back out at the await with nothing to catch it. It probably ends up in an async handler where nobody sees it, and nothing is written to the framework log.

I'll wrap only the awaited Task.Run in a try/catch. On an exception I log a HandledException through FrameWorkService.Provider.Current.WriteLog, with a short information string and the original exception as InnerException, and then return. Returning early matters because Launch should only open the folder after both packages have been written. I could have wrapped the whole method, but scoping the catch to the background work keeps Launch outside it. A test should force the task to throw and then check two things: one HandledException is logged, and Launch is never called.